Several names in the declaration form's code-behind say nothing about what they do, or say the wrong thing. The helper that the transaction-mode handler calls to lock or unlock the freight and insurance fields is named `Trans` and takes a bare `flag`. The value kept across clearing the goods list is called a head number, but it is the goods serial number. The licence-check routine uses a misspelled result flag. Please give these clear, accurate names without changing behaviour, so the next person reading the form is not misled.

The transaction-mode handler `txtTransMode_SelectIndexChanged` reads `decHead1.txtTransMode.Text` into a local called `id`. It compares that value, together with `ieFlag`, against CIF, FOB, C&I and C&F, and then calls `Trans("FEE", …)` and `Trans("INSUR", …)`. The comment on `Trans` explains what the boolean means. On true, the fields are touched only while saving is allowed, and their values are kept. On false, they go onto the head read-only list and their mark, rate and currency are wiped. So the call decides whether the freight or insurance group can be edited, yet the name `Trans` and the parameter `flag` give none of that away. A reader has to open the method body before the branch table makes sense. I plan to name the method `SetChargeFieldsEditable`, the parameter `editable` and the local `transMode`.

I am deliberately not reshaping the branch logic into a lookup table, and I am not swapping the "FEE"/"INSUR" strings for an enum, even though the repeated paired calls invite it. Either would change more than the names. I want every branch to look the same so the change is easy to check as a no-op. The comment above the fee-mark block refers to `Trans` by name, so it has to be reworded or it will point at a method that no longer exists. Other callers of `Trans` are worth a search too. I expect none, since it is private, but I'll confirm.

In the goods-list reset path, the code saves `decList1.txtGNo.Text` before `decList1.ClearList()` and writes it back afterwards. The local is named `headNo`, and the Chinese comments say 表头号 (head number). The textbox belongs to the list control and holds the goods serial number, so both the name and the comments are wrong. I'm renaming the local to `gNo` and changing the comments to 商品序号. The save-clear-restore order stays as it is.

`CheckG_NOValid` uses `Successed` as its result, which is a misspelling, and `m_DecLicense` for a local loop variable, which misuses the member prefix. These become `succeeded` and `license`. The routine keeps the first licence whose `DocuCode.ToUpper()` is "C". It looks up the contact-sheet body with `GetDstImgEntityData`, sets the result to false when nothing comes back, and sets it to false when `g_no` is not found as a "#"-delimited token. None of that changes. I'm leaving `ErrMsg`, `CertCode` and `DstImgs` alone. `ErrMsg` is an out parameter that callers bind to. The other two are consistent enough, and renaming them would just widen the change.

This is part of a wider naming pass in the same control's other partial files, covering names such as `newobj`, `tmp`, `aform`, `ct` and `CalculateDocuNum`. I'm keeping each file's changes to renames and matching comment updates only. Any behavioural oddity that a comment already records, such as the freight-mark "1" override that runs after the editable call, stays untouched here.

Because nothing should behave differently, tests should lock in the current behaviour. For each of CIF, FOB, C&I, C&F and some other term, under both "I" and "E", the freight and insurance groups should end up with the same editable or locked state they have today. A fee mark of "1" should still clear and lock the fee currency. After the goods list is reset, `txtGNo` should still hold its earlier value. `CheckG_NOValid` should return false with the same messages when no data comes back or when the serial number is missing, and true when no "C" licence is present.